Three nested helper types in the camera controller (CameraTransitionEntry, StackedState and TransformFilter) have constructors with empty bodies, so every instance starts with default fields and the arguments are ignored. As a result, camera transitions lose their source, destination and transition. Stacked states lose their state and timing. The filter starts at zero instead of at the transform's pose. Each constructor should store what it is given.

Right now CameraTransitionEntry takes a source state, a destination state and a transition, and throws all three away. StackedState does the same with its ICameraState and CameraTransition. TransformFilter takes a Transform and five tuning values and stores none of them. Anything that later reads m_source, m_transition, CameraState or Position gets default values. For the filter that probably means it damps from the world origin and from an identity rotation toward the real camera on the first update.

The fix is to assign each field directly from its parameter. StackedState also needs a unique m_instanceId from the shared instanceCnt counter, and m_time set to Time.time, so that stacked states can be told apart and ordered by age. TransformFilter should take Position, Rotation and Direction from the transform. It should also derive a flat, yaw-only rotation from the euler Y angle, with FlatDirection rotated from forward. This keeps the flat values consistent with what I expect Update to produce. A test should check that a fresh filter's first Update does not jump. It should also check that two StackedStates get distinct ids and that a transition lookup returns the entry it was registered with.